A ViewMode3D built through its public constructor (the one taking a list of view mode items) never gets its geometry viewers, so the illuminated and filled geometry viewers stay null. Any later rendering or update that uses them fails. Both construction paths should produce a fully usable object.

Right now the viewer setup lives only in the protected parameterless constructor: it creates _illuminatedGeometryViewer, builds _filledGeometryViewer from _filledGeometryVertexDeclaration, and probably sets up whatever follows. The public constructor calls the base constructor with the items and Helper.DefaultMaterial, then sets MinIllumination to 0 and MaxIllumination to 1000 and other defaults. It never runs that setup, because it does not chain to the parameterless constructor. Objects made with the public constructor therefore have null viewers.

Chaining with this() would not work, since the two paths need different base constructors. Copying the initialization into both would drift over time. So I am moving the body into a private CreateViewers method and calling it from both constructors. In the public one I call it first, so any property setters that touch the viewers find them ready. I still need to confirm that _filledGeometryVertexDeclaration is initialized before either constructor body runs, and whether the setters reach into the viewers. A test should build a ViewMode3D through the public constructor and check that both viewers are non-null.